Certificate validation results and the self-signed fallback are keyed on bare hexadecimal status codes. Reading the mapping from status to OpcCertificateValidationResult, or the check that decides when a missing configuration falls back to a self-signed certificate, means looking each number up by hand. It is also hard to confirm that a value matches the code it is meant to match. The same habit appears in the configuration loaders, the browse retry and the NodeId parsers. Each comparison should name the OPC UA status it means, so the code explains itself and mismatches are easy to spot. Behaviour should stay the same.

The conversion from a validation status code to OpcCertificateValidationResult is a switch on the status cast to uint. Nearly every case label is a raw literal such as 0x80120000 or 0x801A0000, while the ChainIncomplete case is written differently. Anything with sub-code bits in its low 16 bits matches no label and falls through to Invalid, as the comment says. Further down, the self-signed certificate fallback catches ServiceResultException and goes ahead only when ex.Result.Code equals 0x80890000. Every other code is rethrown wrapped in an OpcException. With only numbers, a reader cannot tell which certificate error each branch handles, or that the fallback is tied to a configuration failure.

I will replace each literal with the matching member of StatusCodes: BadCertificateInvalid, BadCertificateUntrusted, BadCertificateUriInvalid, BadCertificateHostNameInvalid, and so on through BadCertificateIssuerTimeInvalid. The fallback check uses BadConfigurationError. I am not adding a local enum or constant table in this file. The configuration loaders already build their trace entry through ServiceResult.Create with a locally declared ResultIsIdCode of 0x80890000U. The loaders only trace that result and never throw it, so pointing them and the catcher at the same StatusCodes member keeps the code consistent rather than connecting the fallback. So those loaders change too and drop their local constant, even though one trace entry still cannot show whether the section lookup or the file load failed.

This only holds if the named constants are compile-time uint values, which is probably true, since the switch needs constant labels. It also needs each name to carry exactly the number it replaces. I still need to check every pair against the StatusCodes definitions, because a wrong name would silently move a status to a different result. The exact comparisons stay exact, so sub-coded values still fall through to Invalid. The same cleanup applies to the browse retry check (BadNoContinuationPoints), the NodeId parsers that swallow only BadNodeIdInvalid, and the end-of-data message tied to BadEncodingLimitsExceeded.

Tests should pin down each mapping from status to validation result. They should also check that a code with low sub-code bits set still yields Invalid. Finally, they should confirm that only BadConfigurationError triggers the self-signed fallback while another service error surfaces as an OpcException.